Stopping the progress pipe receiver while it is still waiting for a client to connect does not work. The pending connection wait never ends, and disconnecting a pipe nobody has connected to can fail. Stopping should end cleanly in every state, so receivers can be shut down and restarted reliably.

The stop routine currently disposes the named pipe server stream so that a pending read throws ObjectDisposedException and StartReceive ends. Before doing that it calls Disconnect unconditionally whenever ReceivingState is not Disconnected. If no client has connected yet, Disconnect on the server stream probably throws, so the routine fails before it reaches Close. It also sets CancellationTokenSource to null without cancelling it, and the existing comment admits that a pending WaitForConnectionAsync then stays blocked.

I want to cancel the source first, before anything is torn down, so the connection wait ends with its cancellation path. Then I call Disconnect only when IsConnected is true, and always Close and clear the stream. Relying on disposal alone is not reliable for a waiting connect, which is why I prefer cancellation. I also need to update the comment. A test should stop the receiver both while it waits for a client and after one has connected. In both cases there should be no exception and the state should end up Disconnected.